The value formatting and parsing code in the MocCommon design layer no longer compiles against the current shared libraries. The value kinds for complex single and complex double values, and the "no coercion" mode, now go by different names. The negative-zero checks and the check for an imaginary part also do not build against the current target. This code needs to build again with its behaviour unchanged: negative zero still shows as "-0", complex values still format, a purely real complex fixed-point entry still gets a zero imaginary part, and the no-coercion mode still leaves a failed parse null.

The formatter first checks whether a double or float is negative zero and returns "-0" so the sign survives a round trip. It calls IsNegativeZero as an extension method on the cast value. Later it switches on ValriTorKind and sends complex singles and doubles to the matching formatter overloads, using the members ComplexSingleFloat and ComplexDoubleFloat. On the parsing side, complex fixed-point input without an 'i' gets "+ 0 i" appended. Coercion runs only when the normal parse returned null and the mode is not CoercionMode.CoerceNone. The enum members have probably been renamed to ComplexSingle, ComplexDouble and DoNotCoerce, so those references break. I need to confirm the new names where the enums are defined.

For IsNegativeZero, I will call DoubleExtensions.IsNegativeZero and SingleExtensions.IsNegativeZero directly instead of using extension syntax. I could try to sort out which using directive brings the extension into scope. Naming the class explicitly avoids any ambiguity between extension classes, and the result is the same. For the imaginary-part check, the char overload of string.Contains probably is not available on the framework this targets, so I switch to the string overload. For a one-character search that matches the same characters, so behaviour does not change. Any other callers of the old enum names in this project also need updating, and I need to check for them.

Tests should pin down several behaviours. A negative zero double and a negative zero float each format as "-0", and positive zero does not. ComplexSingle and ComplexDouble values reach their formatters. A complex fixed-point parse of "3" succeeds as three plus zero i. With DoNotCoerce, unparseable text returns null, while the other modes still reach CoerceInput.